The headless harness fakes NGUI taps and then dumps the UI tree, but it finds the UI root by looking up the name "UI Root" anywhere in the scene. If the game also makes an object with that name, or the lookup fails, taps go to the wrong tree or nowhere, and the final dump shows the wrong one. Taps and the dump should always use the root that the harness itself builds.

Right now `Main` makes a "UI Root" object with a `UIRoot` component and drops the reference. Later it calls `GameObject.Find("UI Root")` in two places: once to find the tap target and once for the final `Screen` dump. The tap path passes that transform to a recursive `Find` helper. The helper walks the children depth-first, skips inactive children and their subtrees, and returns the first one whose name matches `click`. The weak point is the global name lookup. It can bind to some other object that happens to be called "UI Root". It probably returns null if that object is not active, so the next dereference would fail. I'll keep the `GameObject` in a local `uiRoot` and use it in both places.

With a direct reference, I don't need the separate recursive helper. I'll iterate `uiRoot.GetComponentsInChildren<Transform>()` and check `activeInHierarchy` on each node, which gives the same "skip anything hidden" rule without pruning by hand. Then I'll send `OnClick` to the first match and clear `click`. The `click != null` guard inside the loop keeps the dispatch to a single widget even though the loop keeps running. Two edge cases need care. The returned array includes the root itself, so a click named "UI Root" would now hit it. The array is also a snapshot, so objects that `OnClick` shows or hides don't affect the current pass. A test should pin down three things: with a second object named "UI Root" in the scene, the tap still reaches the widget under the harness's root; an inactive widget with the matching name is ignored; and only one widget receives `OnClick` per tap.